With one unit attached, the toolbar row under the main menu is not shown in full. The window title should also reliably name the assembly's company and product, for example "VelmeVik Ed", but today it can come out wrong depending on the host process.

The constructor builds the title from the inherited CompanyName property. That property probably resolves the company from somewhere other than the assembly declaring the form, such as the entry assembly or version info. Under a test runner or Mono, that yields the wrong name. So I read the AssemblyCompanyAttribute directly from GetType().Assembly, which ties it to this form's assembly no matter who hosts it. ProductName stays as it is, and the About menu item text is unchanged. A test should construct the frame and assert the title equals "VelmeVik Ed".

The _mainMenuStrip is undocked (DockStyle.None) but still auto-sizes. It probably resizes itself and crowds or clips the _mainToolStrip row beneath it. Turning AutoSize off keeps the designed size. A test should start with one unit and check the toolbar is visible, with its Bottom between its Height and its parent's Height. Separately, the pane's rename box needs explicit disposal, which is handled in the pane's own Dispose.